Logout syncing across main IDE windows and its telemetry still read a per-window server URL. Aggregator windows are being reworked so that each window's server connection is its server page's. Which server a window belongs to should now come from the host it is actually logged in to. A window that is not logged in must not break the matching or the telemetry.

Today FilterAggregatorWindows keeps a window when the lowercased hostName contains that window's ServerUrl. The TrySyncLogOutToAggregatorWindows telemetry also lists each window's ServerUrl. With the window rework, a window exposes its ServerCommunicationsProvider, taken from its server page, so the reliable source for its server is the login host name. Keeping a separately stored URL probably means it can drift from the real connection, and ServerUrl may not survive on the interface at all; that still needs a look. I want one small static helper that both places use, so the filter and the telemetry cannot disagree.

The helper follows ServerCommunicationsProvider, LoginInfo, HostInfo and HostName with null-conditional steps, since a window that is not logged in has no login info. It falls back to an empty string. Without that, Contains would throw on a null argument. I lowercase with ToLowerInvariant so the window side matches the already-lowercased hostName. The doc comment says an empty value matches every host, and that now covers windows that are not logged in; this deserves a second look. Tests should cover a logged-in window whose host is a substring of hostName, case differences, a window with no login info returning empty without throwing, and the telemetry string built from the same values.